The comment beside the cancel-test warning still says cancelling deletes the current test, which no longer matches the message users see: answers so far are saved and other tests are kept. Controllers also lack one shared way to take a view off screen and optionally release it.

Right now displayCancelTestWarning fetches its texts through L10NText. The comment beside the message key quotes an old placeholder about deleting the current test "[name/time]". The bundled English table now holds a different sentence: the current test ends, the answers given so far are saved, and other tests are kept. The comment is the reference people read next to the key, so I am making it quote that exact sentence rather than describe behaviour the test no longer has. Only the comment changes. The key and the lookup stay as they are.

I am also adding a small protected helper to this base controller, so subclasses stop repeating the same steps. It calls RemoveFromSuperview on the view and calls Dispose only when the caller asks for it. Keeping disposal optional matters because some views are put back on screen later and must not be released. A caller that passes true must drop its own reference, and a null view is the caller's problem. Tests should check that L10NText("cancelTestWarningMessage") returns the sentence the comment quotes. They should also check that the view's Superview is null afterwards, and that Dispose runs only when the flag is true.